The view data that the activity tree query services return tags itself with a data service kind named after the grid control that shows it, not after the service that produced it. Each row should instead identify the tree query service as its source, so consumers can tell which service to go back to.

Right now every activity tree query service builds its view data the same way. It sets QueryId from the customized view type when one exists, otherwise from the base view type. It sets DataServiceKind to DataServiceKind.TreeGrid and builds EntityId from the query's SourceTable and ContextRevisionPoint. TreeGrid describes how the rows are displayed, not which service returns them, so any code that routes or reloads by kind is keyed on a presentation detail. I want the kind to name the service, DataServiceKind.TreeQueryService.

Changing only one service would leave two kinds for the same kind of data, so every tree query service needs the same value. The other services set the kind in much the same spot. QueryId, EntityId, GridColumns and AdditionalValues stay exactly as they are. Code that compares against TreeGrid or switches on it probably still needs a look. A test should check that rows from these services carry TreeQueryService and that QueryId and EntityId do not change.